GunRecommend's hero-showing code stores the hero's constant data in a local misspelled "dataContant". It reads badly and is easy to mistype when the method is edited again. Rename it to the correct spelling, with no change in behaviour, as part of a wider cleanup of sloppy local names.

In the method that shows the recommended hero, the PlayerDataConstant fetched from GameData.GetInstance().listChar is held in a local named dataContant. It is then used twice: once for the price text through unlockCost formatted with "N0", and once to check whether costType is Constant.COST_TYPE.GEM so the gem currency sprite is picked. The name is just a typo of "Constant". Since it is a local, renaming it to dataConstant touches only these three spots and cannot affect serialization, prefabs or callers.

I keep the rename to this one identifier. I leave alone other odd names nearby, like currenySprite, because that one is probably a serialized field whose rename could drop its inspector reference. The same cleanup fixes other local names too, such as a capitalized local in the stamina board. There the saved key "StatinaTime" must keep its spelling, because reads and writes have to match. No test is needed beyond checking that the project still compiles and the price and currency icon show as before.